The code that records an array formula's block, both in the sheet's list of array ranges and under its formula id, is copied in several places where formulas get written. Keep one definition of that bookkeeping so the copies cannot drift apart. Behaviour should not change.

When a formula is set and isArray holds, this method adds the range to arrayRanges. It then looks up formulaId in arrayFormulaRanges, creates a list if none exists, and appends the range. Two other writing paths repeat the same steps nearly word for word. One of them first checks that arrayRanges does not already contain the range. Three copies invite a later fix to land in only one, so I am moving the steps into a single private AddArrayRange(formulaId, range) and calling it from all three places.

The duplicate guard stays with the caller that has it rather than going into the helper. The other callers never made that check, and moving it inside would change their behaviour. The helper keeps the same order: arrayRanges first, then the per-id list created on demand. Tests should confirm that one array formula lists its block in both collections, and that two blocks sharing a formula id go into the same list.